The new column buckling screen cannot work with a column section as the section entity stands today. The screen reads a section under its own set of names. It wants the section's type, name and computed properties, whether those properties have been computed, the shape dimensions, the column that uses the section, and the dimensions the section's type requires. It also needs to mark a section deleted, clear its errors, and find an attribute by name when undoing. The section should offer all of this, so the screen and its evaluation can run, without changing what gets saved beyond the calculated flag.

Today ColumnSectionDefinition holds its data under its own names. The type sits in SectionType, an nullable enum attribute read through Nvalue. The name is in Name, the computed properties are in SectionProp, and the dimensions are attributes such as Dwt and Tw. The per-type key lists are Section1_Dimensions through Section4_Dimensions, which AddValidationRules uses. The base class keeps Attributes as a dictionary and offers ClearValidationErrors. The column buckling view model reads the section through other names, so it cannot bind or compile against the entity. These include CrossSection, Shape, Type, SectionName, SProp, Area, Length, Thickness, ZshearToCenterline, RequiredDimensions, IsDefined, MarkDeleted and an enumerable Attributes.

I could rewrite the view model to use the entity's names. But that screen is large and other code written against it probably uses the same vocabulary. So I am giving the section thin aliases that return the existing attributes instead of copying them. Area hands back SectionProp.Apill itself, and ZshearToCenterline hands back ShearCentreZ. That way an edit through an alias changes the same attribute that validation and the rule engine's section property command see. Every alias is marked JsonIgnore so the saved form does not change. The one exception is IsCalculated, which is real state and has to survive a save. IsDefined maps onto it, and a null value sets it to false.

Parent is the delicate piece. The base already has a Parent, so I hide it with new. It resolves the Root from the framework container and scans every column in ColumnBucklingModel.ColumnBucklingData for one whose Section is this instance, which is a reference comparison. If no column uses the section, the result is null. This probably throws if the Root has no ColumnBucklingModel yet, so callers should only ask once a model exists. Attributes is also hidden with new, exposing the base dictionary's values so undo can search them by name.

RequiredDimensions has to match what validation checks. Section1 to Section3 map to their own lists. Section4 and Section5 share Section4_Dimensions, as the validation setup treats them. Any other type, including Other and an unset type, gets an empty list because the user supplies those properties directly. IsDeleted has a private setter so only MarkDeleted can set it, and ClearErrors just forwards to ClearValidationErrors. I am leaving AddValidationRules unchanged.

A test should build a section, then check three things. The aliases must return the very same attribute objects as the underlying ones, and Parent must find the column holding the section. Section5 must report Section4's dimensions. The end-to-end test, where a Section4 I section is evaluated through a stub IColumnBucklingEvaluation and its Apill is computed first, exercises the screen path. It would be worth also checking that IsCalculated round-trips through serialization while the aliases do not appear in the saved form.